The terminal-entry handler for Ticket Assist has three problems. It cannot run at all where WPF is unavailable, such as under Mono, even for entries that never open a window. The main Ticket Assist window opens with empty tabs. And when the EMD commands are refused in the limited version, the entry is still not marked as handled after the refusal message. Wanted: the handler works without WPF for entries that open no window, the tabbed window shows its content, and refused EMD entries are reported as handled.

Today the handler builds both dialogs inline. For #TKTCONFIG and #TKTCONFIGURATION it creates a smart dialog window holding a UserControlConfiguration. For the operation entries it creates another window holding a TabbedUserControl, selects a tab with SetTabIndex, and calls ShowDialog. Because those WPF types are referenced directly in the handler's body, the runtime has to resolve them when it compiles the handler. Where WPF is missing, as under Mono, that fails before any branch runs. So even entries that never open a window, including the EMD refusal path, cannot be handled there.

I want to move each window's construction into a private static method of its own: ShowConfigurationWindow, and ShowTicketAssistWindow, which takes the tab index. The WPF types are then only resolved when one of those methods is actually called. The handler keeps only the branching, setting e.Handled, and the ClearTextAfterActiveSOM call, and its order stays as it is: show the window, mark the entry handled, clear the text. I could make the window types late-bound or hide them behind an interface, but that is far more machinery than this needs. I'll leave a comment on the methods so nobody folds them back into the handler.

The empty tabs come from how the window's content is set. TabbedUserControl is placed directly as the window's content. Going by how the tab controls behave, it is probably a TabItem or built around one, and a TabItem only renders its content inside a TabControl. So I'll wrap it in a new TabControl with the user control as its single item. This also matters for the new tab controls, TicketVoidUserControl and UserControlEMDVoidAndRefund. They decide between Void and Refund by reading the Header of their parent TabItem. TicketVoidUserControl chooses Refund when the header equals "Refund", ignoring case, and UserControlEMDVoidAndRefund chooses Refund when the header ends with "Refund". In both, if the parent is missing or is not a TabItem, the header reads as nothing and they fall back to Void. So the tab hierarchy has to be intact, or a Refund tab will quietly void tickets. I still need to check that SetTabIndex works on the wrapped control and that SizeToContent behaves with the extra TabControl layer. The fixed 800 by 1000 size is still overridden by SizeToContent, just as before.

The third problem is a small one. When the EMD entries (#EMDLIST, #EMDI, #EMDV, #EMDR) are refused because TKTLog.TicketAssistFullVersion is false, the handler prints its message but never sets e.Handled. The raw entry then probably continues on to the host. I'll set e.Handled = true right after the message, the same as the other branches do.

Edge cases: the index passed to the window comes from Array.IndexOf on operationName. It is only reached inside the branch that matches an operation, so it should not be -1, but I'll keep the lookup as it is. The configuration window changes only by moving into its own method, so its behaviour stays the same. Other files change alongside this one, so I should check that the tab headers really say "Refund", "Void", "EMD Refund" and so on, the way the controls expect.

A test should pin down three things. The handler can be invoked under Mono for non-window entries without a type-load failure. A refused EMD entry ends with e.Handled true and the version message shown. And, where WPF exists, the TabbedUserControl inside the window sits under a TabControl, so that a control placed on the Refund tab reports Refund as its window type.